Raw SQL reads and writes against an Oracle CNAS target database do not go through the Oracle data-operation class. Running a query or a write statement there should work like it does for the other targets: failures get logged, and the caller gets an empty table or false instead of an exception.

The Oracle operation class in ZenveRex currently forwards connection tests and the other target operations to oracleDatabaseService. It has no way to run an arbitrary select or write statement, even though the service-side ICnasTargetService contract, which IOracleService extends, declares GetTableData and InsertTableData. The DB2 operation class is being given the same two methods in place of its NotImplementedException stubs. I want Oracle to match it, so callers can treat all targets alike.

I'll add GetTableData and InsertTableData as thin wrappers around the service. Each catches any exception, logs ex.Message through AppLog.Error, and returns a new empty DataTable or false. I copy the DB2 shape exactly rather than letting exceptions propagate, because callers of the operation layer probably expect soft failures. That needs a using for System. Tests should check that a bad SQL statement or an unreachable host gives an empty table or false and logs the error, and that a good query returns its rows.